Importing teachers from Excel on the teacher list only works on machines with the Microsoft ACE OLEDB provider installed. Without it, the import screen fails as soon as a file is picked, so users cannot bulk-add staff. We want the teacher Excel import to read .xlsx workbooks directly, with no extra database driver. It should list the workbook's sheets, take the first row as headers, and import the rows below with the same results as before: dates read as dates, the occupation code split from its label, and an SGK entry recorded for each new teacher.

Right now the teacher Excel import form builds an OleDbConnection with the Microsoft.ACE.OLEDB.12.0 provider. SayfalariGetir fills the sheet combo from GetOleDbSchemaTable, and ExceldenVeriyiCek runs "Select * FROM [sheet]" through an OleDbDataAdapter into a DataTable. That ties the feature to a provider that has to be installed separately, and its bitness has to match the application. On a machine without it, the import simply breaks, and there is also no way to exercise it in an automated test.

I'll read the workbook with EPPlus (OfficeOpenXml) instead. It needs no installed provider but handles only .xlsx, so I'll narrow the open-file filter to *.xlsx rather than offer .xls files that would then fail. SayfalariGetir will open an ExcelPackage, list the worksheet names and select the first sheet, Worksheets[1], which I take to be EPPlus's one-based first sheet. The combo and the lookup in ExceldenVeriyiCek now use the same plain sheet names, so the sheet names the provider used to report no longer matter.

The downstream code expects the table the adapter used to produce, so ExceldenVeriyiCek has to rebuild it. The first row is treated as headers and skipped, each row under it becomes a DataRow, and empty cells become DBNull. Dates need care. EPPlus hands back a date cell as a double, while the provider returned a DateTime. I'll convert doubles with DateTime.FromOADate when the cell's number format contains "yy", which covers a format like dd.MM.yyyy. The columns are added unnamed, so I still need to confirm that the rest of the import reads columns by position and not by header text.

The test should build a real .xlsx with one header row and one data row covering all 26 columns. Birth date and SGK entry date go in as date-formatted cells, with "2320.01-Öğretmen" as the occupation. It then opens frmOgretmenTanimlama, clicks btnExceldenYukle, and in the import form calls SayfalariGetir by reflection in place of the file dialog before clicking btnEkle. It should check the exact summary message: one added, zero updated, zero failed. It should also check that the saved personnel has the right Ad, Tur, MeslekKodu "2320.01" and the current Donem, and that exactly one SGK entry exists dated 1 September 2026. That date check confirms the date conversion works end to end.